Opening the rotator settings for the crossfade slider and the RSS slider should show the transition drop-downs filled with the available transitions, with the saved transition selected. Today binding those lists probably fails at run time because the field names they ask for don't match the items supplied. Admins need a working settings page.

Both `ddlTransition` and `ddlFCRTransition` are bound to `GetTemplateItems(srotator)` with `DataTextField` set to "OptionText" and `DataValueField` set to "OptionValue". The related settings code binds these same kinds of lists to plain ListItems, and one comment there says ListItems bind through their own text and value. So these items are probably ListItems too, which have no OptionText or OptionValue property, and `DataBind` would fail when it reads them. I still need to confirm what `GetTemplateItems` returns here. The fix is to name the properties ListItem actually has, "Text" and "Value". That matches what the sibling settings pages now use for the transition, news and gallery lists.

Clearing the field names, as the template list elsewhere now does, would not keep the ListItems' values, since with no field names each item's value is taken from its text. I'm keeping explicit names so these two blocks read the same as the other transition bindings. Order matters: each list is bound before `LoadRotatorSettings` runs, so the stored transition can be selected. That only works if the bound values are the transition values the settings were saved with. A test should open both panels and check two things: the lists populate without error, and a previously saved transition comes back selected.